Clearing the save data sets the time-after-complete counter to 0, which cannot be told apart from a real value, so it should read as unset instead. Egg indexes also repeat after removals, and removing one egg can then delete another that shares its index. Each egg needs its own index.

Today Clear() resets almost every per-season counter to zero or false, and EventTimeAfterComplete goes to 0 with the rest. A zero here looks like a real measured value. I want Clear() to put it to -1 so that "not set" has its own value, and I am updating the summary comment to say so. The restart and first-bug counters are still left alone. Other code that reads EventTimeAfterComplete probably compares it against 0 or assumes it is non-negative. That still needs a look, so that -1 is treated as unset there.

The EggItem.Index comment currently admits that indexes are not unique after removals. AddNewEgg uses the list count, so removing an egg and adding a new one can repeat an index, and RemoveEgg's RemoveAll then deletes both eggs. I could renumber every egg after each removal, but that changes the indexes of eggs that stay. Instead AddNewEgg gives each new egg the current highest index plus one, or 0 when the list is empty, and the comment here becomes a uniqueness promise.

One edge remains: once the list is emptied, numbering starts again at 0, which is fine because no old egg is left to collide with. A test should pin down two things. First, that adding, removing, then adding an egg never produces duplicate indexes. Second, that RemoveEgg deletes exactly one egg. It should also check that Clear() leaves EventTimeAfterComplete at -1.